The transaction nature enumeration is referred to by several competing names across the daily transaction validation code: DebitTransaction and CreditTransaction in one place, Dr, DrTrf, DrCash or dtContraDebit in others. These names all describe the same few natures, so they are hard to read and easy to get out of step. In the user-side daily transaction validation, the debit and credit checks should use the single agreed set of nature names the rest of the code is moving to. Behaviour must not change: which postings are rejected, warned about or limit-checked must stay exactly the same.

In this validation class, CrDr and mvarCrDr are compared against TransactionNatureEnum in two ways. The first is a set of equality tests that group a nature family. A frozen account rejects TransferDebit, ContraDebit or DebitTransaction unless TrnType is 15. The GLPL TrnAllow and BalanceAllow rules also test whether a posting is a credit or a debit before they check ClosingBalance plus or minus Amount. The cash voucher path for AccountNature 5 adds the Trn0043 warning for credits and for debits. The second way is a set of ordinal comparisons. mvarCrDr <= CreditTransaction on loan accounts triggers IsValidForBalanceShort. mvarCrDr > CreditTransaction triggers the debit balance short check and the offline limit warning.

The problem is naming, not logic. The bDailyTransactions files are being moved to one vocabulary: Debit, Credit, TransferDebit, TransferCredit, ContraDebit, ContraCredit, CashDebit, CashCredit, ClearingCredit and ClearingDebit. The old variants, such as Dr, DrTrf, CrCash and dtContraDebit, are being dropped. This class still spells the plain debit and credit natures as DebitTransaction and CreditTransaction. Once the enum has a single name per nature, this file has to follow. Otherwise it either stops compiling or keeps a second spelling alive that readers must map to the first.

I want a plain rename to Debit and Credit in every comparison, with no regrouping of conditions. It is tempting to tidy the credit and debit groupings into helper predicates, or to replace the ordinal comparisons with explicit membership tests. But that would mix a behavioural refactor into a naming change and make it harder to confirm that nothing moved. Keeping each condition's shape the same means a reviewer only has to check that each old name maps to the right new one. Keeping the old names as aliases in the enum would also avoid touching this file. It would defeat the point, though, because two names for one value is exactly what is being removed.

The edge case I care about is the ordinal tests. The comment above the loan check says the code relies on enum order, with natures up to CreditTransaction counting as credits. That only holds after the rename if Credit has the same underlying value that CreditTransaction had. I still need to look at the enum definition to confirm this, because a different value would silently shift which natures get the balance short and offline limit checks. The same goes for Debit in the frozen-account rule. Elsewhere, isTrnValidForCASHLimit compares intCrDr against a literal 4, so that code also probably assumes a fixed numbering. That comment still names CreditTransaction, so it probably needs rewording to Credit for consistency.

Beyond this file, every other reference to DebitTransaction and CreditTransaction in the project needs the same treatment, along with any forms or batch code that set CrDr with the old names. A project-wide search should come back empty before the old members are removed from the enum.

Tests should pin down behaviour that must not move. A frozen account should reject a plain Debit, a TransferDebit and a ContraDebit, should accept TrnType 15, and should accept credits. A GLPL account with TrnAllow 2 should refuse a Credit that would push ClosingBalance plus Amount above zero. With TrnAllow 1 it should refuse a Debit that would take the balance below zero. BalanceAllow should produce Trn0657 and Trn0658 in the same cases. For the ordinal paths, a credit to a loan account should still run the balance short check, and a Debit above the available offline limit should still produce the offline-limit warning. A Credit of the same amount should not produce that warning.